Firing a trident at a target with no other nations nearby breaks the launch. For example, Australia aiming at New Zealand, whose only neighbour is Australia itself, finds no decoy nations. The missiles then fail to launch with an index error. The trident should fire all six missiles in this case and let them land normally. Saving a trident in this state should also keep working.

Today setTargetNations adds a nation to NationTargets only when MakeColorCastFromWorld returns one, so points that hit no nation are skipped. setFakeTargets leaves decoy slots at Vector3.zero when getRandomNearbyNation finds nothing, and NationTargets gains nothing for them. The launch loop still indexes NationTargets[missileIndex] for every missile, and its own comment admits that fewer than six entries causes an out-of-range error. When the target has no eligible neighbours, the list is short and the launch fails partway.

Padding the list with nulls is better than guarding the index at launch, because it keeps one entry per missile slot, which is how the rest of the code already reads it. So setTargetNations will add the result even when it is null, and setFakeTargets will add null for any slot that finds no nation. Everything that walks the list then has to accept nulls. The neighbour gathering must skip them, and WriteNationNamesList must write null names instead of dereferencing. Missile.LaunchTo receiving a null nation probably needs a look to confirm it copes. The test should aim at New Zealand, fire three taps, check that six Missile objects exist, then wait and check that none remain.